When a player tries to teach a move while all four slots are full and no slot is picked, the toast appears but the FishMon's moveset has already been switched to a custom one. A rejected or cancelled teach should leave the moveset untouched, so the auto moveset is kept.

Right now TeachMove calls m.BeginCustomMoves() before it checks anything. That fixes the moveset as a custom list of KnownMoves up front. If no slot is selected and all four are full, the method shows the "All 4 move slots are full" toast and returns, but the switch has already happened. The FishMon loses its level-driven auto moveset even though nothing was taught.

My plan is to work on a local list instead. I take KnownMoves when it is already set. Otherwise I take the names from GetMoves(). I assign m.KnownMoves only after the slot logic succeeds. So the early return on full slots leaves KnownMoves null. I could instead undo BeginCustomMoves on the failure path, but that is more fragile than only committing on success. The replace and fill branches still change the list first, then write it back and call MovesChanged.

The party test should click the taught move before picking a slot. It should then assert that the toast appears and that KnownMoves is still null. After that, it picks slot zero and checks that the taught move replaces the first auto move.